The chart misbehaves in two cases. When the date being looked up falls exactly on an item's ChartItemDate, the date search never settles on that item. On a narrow chart, narrower than one vertical grid step, the vertical step count comes out as zero. An exact date match should return the matching item's index, and a narrow chart should still draw at least one vertical grid step without failing.

The halving search keeps looping while index is neither 0 nor the last index and either item[index-1] is at or after ticks or item[index] is at or before ticks. It can therefore only stop inside the range when item[index-1] < ticks < item[index], with strict bounds on both sides. If ticks equals some item's date exactly, no index meets that test. At the matching index, item[index] <= ticks holds. At the next index, item[index-1] >= ticks holds. The search probably bounces between them until it reaches an end of the collection, or it never ends. I make the upper bound inclusive, so the stop condition becomes item[index-1] < ticks <= item[index], and I update the doc comment to match. An exact match then lands on the matching item, and duplicates still resolve to the first one because the lower bound stays strict.

In the grid drawing, vertStepCount is WidthtPx divided by 150 view units, truncated to int, so any narrower width gives 0. That value is probably used as a divisor or loop count further down; that still needs a look. I clamp it to at least 1 with Math.Max. Tests should cover a lookup that hits an exact date, including the first and last items, and drawing at a width below one step.